The grid control has several faults that users hit in normal use. After pressing Escape, or in the other grid after a right-click, a plain arrow key crashes instead of moving from the selected cell. Typing "1.5" into a cell on a machine whose decimal mark is a comma stores the wrong value. The red "out of order" paint follows a grid-wide setting rather than each column's own ascending check. The colour-scaled cells leak brushes on every paint. The cursor blink repaints from a background thread and keeps running after the control is disposed. All of these should behave correctly.

I'll start with the timers. The constructor starts cursorTimer and scrollTimer together, and the comment there admits that System.Timers.Timer raises Elapsed on thread-pool threads. That is fine for scrollTimer, which only sets a flag. The blink handler repaints the panels, though, so it touches controls from a thread that does not own them. The least intrusive fix is to set cursorTimer.SynchronizingObject to the control so that Elapsed is marshalled onto the UI thread. I'll leave scrollTimer alone so its cheap flag-setting does not queue work on the message loop. Before the handle exists the marshalling probably cannot happen, but the timer is harmless then. Nothing currently stops either timer when the control goes away. Once the blink is marshalled through the control, a tick that arrives after disposal would target a dead control. So I'll override Dispose(bool) and dispose both timers when disposing is true, before calling the base.

Next, the arrow keys. In all four directions the handler deselects the grid and then checks whether cellSelectStart differs from cellKeySelect. If they differ, it collapses the selection onto gridColumns[cellKeySelect.X].NumericCellList[cellKeySelect.Y]. The problem is that Escape leaves cellKeySelect at -1. The start and the end then differ, so the code indexes gridColumns with -1 and throws. A "no keyboard end" value is not a shift-extended range at all. Adding cellKeySelect.X >= 0 to the condition makes the key step normally from the selected cell. Resetting cellKeySelect everywhere it gets cleared would be the alternative, but I'd have to find every place that clears it, and the check is local and obvious. The sibling grid in ValroVio has the same four conditions and gets the same guard.

Then cell editing. On commit, editingCell.StringEditing goes through decimal.TryParse using the thread's current culture. The editor only accepts '.' as a decimal mark. In a culture where '.' is the group separator, "1.5" probably parses as something other than 1.5, or fails outright. I'll parse with NumberStyles.Number and CultureInfo.InvariantCulture so the text is read the way the editor produced it. The same change goes in the other grid's commit path.

In the paint path, a cell whose CellSortError is set gets the error background only when this.rowHeaderCheckAscending is true. That is a grid-level switch. The ascending check is really a per-column setting on the column's ColumnFormat. I'll gate the error paint on gcc.ColumnFormat.EnableColumnFormat and gcc.ColumnFormat.CheckAscending, so a column that doesn't check its order never shows red, whatever the grid-wide field says. Whether rowHeaderCheckAscending still has other uses needs a look.

A little further down, the colour-scaled branch assigns a new SolidBrush to scaledColorBrush for every painted cell and never disposes the previous one. Every repaint leaks GDI handles. Disposing the old brush right before creating the new one keeps the existing field and its reuse elsewhere intact. I should confirm that scaledColorBrush is always initialised before this point, so the first Dispose has something to dispose.

For tests, I want one that clicks a cell, presses Escape, clicks the header, presses Down and asserts the selected cell moved one row. A second case in the other grid uses a right-click to clear the keyboard end. Another test hooks cursorTimer's Elapsed through reflection, pumps messages until it ticks, and asserts the thread id matches the UI thread for both grids. A culture helper that swaps CurrentCulture, for example to a comma-decimal culture, and restores it lets me type "1.5" and check the stored decimal.